Our graph code can reach the layout editor's drag-group methods only as raw reflected handles. Callers need a simple, typed way to add an object to the editor's drag group or take it out. When the underlying method cannot be found, they should get a clear error naming it rather than a null reference crash.

This static helper class already holds lazily resolved MethodInfo handles for non-public LayoutEditor members, such as LayoutEditor_UnselectEverything, which are looked up by name through findByName. Handles named LayoutEditor_SelectObjectForDragging and LayoutEditor_UnselectObjectForDragging are referenced here too. A raw handle forces every caller to write its own Invoke call and its own null check. If the lookup fails, Value is null and the caller gets a NullReferenceException that says nothing about which method was missing.

I'll add extension methods on LayoutEditor, MarkForDragging and UnmarkForDragging, that take an IViewerObject. Both go through one private invoke helper. It throws MissingMethodException naming LayoutEditor and the member, using nameof so a rename is caught at compile time. Other callers that invoke these handles directly probably should switch to the helpers, which still needs a look. A test should cover two things: a marked object ends up in the drag group and an unmarked one leaves it, and a null handle raises MissingMethodException.